In the InfinitySetup code that downloads static files from FTP, some local names are placeholder-style. The two logging helpers take a parameter called `text1`. The two zip-extraction blocks hold the archive in a variable called `zip1`. These names say nothing about what they hold, and the trailing "1" suggests a second one that does not exist. That makes the class harder to read and maintain. The wanted outcome is clearer, descriptive names for these locals and parameters, with identical behaviour: the same log output, the same extraction, and the same file deletion.

`LogFileProcess` and `whatsappLogFileProcess` each take a single string named `text1`. Each writes the current time and then "Text : " followed by that string to a log file through a `StreamWriter`. In two places an archive is opened with `ZipFile.Read` into `zip1`, set to overwrite existing files silently, extracted, disposed, and then the zip file is deleted. The only problem is naming. `text1` is really the message being logged, and `zip1` is the only zip object in its scope, so the numeric suffix is noise.

I'll rename `text1` to `message` in both logging methods and `zip1` to `zip` in both extraction blocks. All four are a parameter or local, so nothing outside the method can refer to them. Callers pass the argument by position, so no call site needs to change. Still, I should search the project for any named-argument use like `text1:`, which would break. `zip` doesn't collide with any other local in those scopes; each block declares exactly one. I considered going further, such as wrapping the `ZipFile` in `using` or sharing one logger for the two near-identical methods. Those would change structure and disposal behaviour, which is beyond a rename, so I'm leaving them for a separate change.

Every use inside each method has to change with its declaration. In each logging method that is the `WriteLine` call. In each extraction block it is the property assignment, `ExtractAll`, and `Dispose`. A missed reference would fail to compile, so a clean build is the main check. A test only needs to confirm the behaviour is unchanged: the log line still reads "Text : " plus the passed string, and extraction still overwrites and deletes the archive.